When a localized string lookup fails in the Localization component, the literal word "null" is returned and shows up on screen in labels and descriptions. A failed lookup should produce no visible text instead, so players never see a stray "null".

Three lookup methods in Localization wrap their work in a try/catch. When an exception is thrown they log the message with Debug.LogError and then fall through to return the literal string "null". Whatever UI consumes that result probably renders it as is, so a missing key or a bad index becomes the visible word "null". I'm switching those fallbacks to string.Empty. That keeps the methods non-null, so callers doing string operations won't hit null references, and it keeps the error log for diagnosis. Returning an actual null would be worse for callers, and throwing would break screens over a cosmetic gap.

Some callers might check for "null" on purpose to detect a failed lookup. Those checks need to become an empty or IsNullOrEmpty test, so I'll search for comparisons against "null" elsewhere. A test should force each of these methods into its catch path and assert that it returns an empty string and logs an error.